The Excel helper class in the Utils namespace works, but it is hard to read and draws warnings. It imports namespaces it never uses, including its own. One lookup method keeps a local that only ever holds an empty string. The sheet-name reader disposes its file stream by hand inside the try block. The DataTable reader names its locals IBook, ISheet, IRow and Cell, which look like the NPOI types, along with cryptic names such as dIndex, tBlank and FormatI. Please clean this up with no change in behaviour, so the import logic is easier to follow and maintain.

This is a readability pass with no behaviour change. The file is a set of static NPOI helpers for reading .xls and .xlsx files into strings, sheet-name lists and DataTables. It has built up noise over time. It imports NPOI.POIFS.Storage, which nothing here uses. It also says using Utils while it is already inside namespace Utils. Both imports can go, and the compiler will confirm that no reference depended on them.

In the first lookup method, the local result is set to string.Empty and returned unchanged at the end. The early return inside the column loop is the only path that yields real data. Returning string.Empty directly at the bottom is equivalent. The early empty-string guard and the row-- adjustment stay as they are.

In the method that collects sheet names, fileStream.Dispose() sits at the end of the try block. It runs only when nothing throws, so it is a poor way to release the stream. Before I drop it, I need to check how this method opens and closes the stream: whether there is a finally, a using, or cleanup inside the Open helper. It probably has one of these, and then this call is just a second dispose on the success path. If it has none, I should make sure the stream is still closed on both paths before the call goes. I won't leave a handle open and call that tidiness.

The main cleanup is in the DataTable reader. The locals IBook, ISheet, IRow and Cell read like the NPOI interface types IWorkbook, ISheet, IRow and ICell. ISheet and IRow even shadow the type names inside the method. Statements like ISheet = IBook.GetSheetAt(...) are confusing to read. I'll rename them to workbook, sheet, row and cell, matching the camelCase used elsewhere. dIndex becomes columnIndex, because it is the target column in dataRow. FormatI becomes dataFormat, because it holds CellStyle.DataFormat. In the trailing-blank-row cleanup, tBlank becomes blankCount. Each of these is a local, so the public surface and callers are not affected. I'm renaming rather than restructuring on purpose. The date-format cases 14, 31, 57 and 58, the 176/2/186 decimal-format branch, and the right-aligned loop from cellCount - dt.Columns.Count all stay as they are. That includes the skip for negative j and the dataRow indexing, so the output cannot change.

I have to watch the edge cases in the rename. row is reused: first it is the header row for cellCount and column names, then it is reassigned to each data row. That matches what IRow did before. The null check on row, row.Cells and its count must still skip empty rows. dt is still built from sheet.SheetName before the sheet null check, exactly as before. The catch that logs with LogUtil and falls back to GetValue(cell) keeps the same meaning. The same tidy-up is happening in a few sibling helpers, such as the browser launcher and the JSON writer, so this fits that wider effort.

For verification, the existing behaviour is the specification. A test should load a small workbook with a header row and read it both with isColumnName true and false. The column names should include the generated "column" + (i + 1) fallback for a blank header cell. Dates in formats 14, 31, 57 and 58 should come back as DateTime, and decimals in the custom formats should come back as formatted strings. Blank cells should be empty strings, and trailing all-blank rows should be trimmed. The sheet-name reader should return every name in order. Running these before and after, and getting identical results, is the check I want.